The panel's controls carry names that don't match what they do. The checkbox that turns on assembly mass calculation is called IncludeHiddenCheckBox, and several buttons are named for other jobs. This makes the mass logic hard to read and easy to misuse. Controls should be named for their real purpose.

In this file, the mass column for an assembly is only filled from MassFromDocument when IncludeHiddenCheckBox.Checked is true. The same check guards parts shown inside an active assembly. That checkbox has nothing to do with hidden properties. Its toggle handler swaps the Masse images and saves MasseeigenschaftZuletztAN, so it is clearly the mass switch. Anyone reading these branches would assume they filter hidden entries. I'm renaming the control to massCheckBox instead of adding explanatory comments, because a wrong name will keep misleading readers in every file that uses it.

The rename has to go through everywhere at once. That covers the mass-override check, the toggle handler, the startup switch that sets the checkbox from the setting, the designer fields, and the tests that flip panel.IncludeHiddenCheckBox. I'm renaming the other misnamed buttons in the same pass: ExportButton becomes paintButton, RefreshButton becomes applyButton, InfoButton becomes excelButton, OkButton becomes optionsButton, CancelButton becomes searchButton, and HelpButton becomes syncButton. Behaviour must not change. Tests should still confirm that toggling the checkbox saves the setting and that assembly mass appears only while it is checked.